The comments around the libgdiplus shadow-buffer handling say only 24 bpp locks hand out a converted copy. ARGB formats are affected in the same way. The comments should say so, so that maintainers do not misread which pixel formats take the shadow path or why.

Before locking, this code checks GdiplusScan0Shadow.NeedsShadow(nLockPixelFormat). If the check is true and the caller asked for ImageLockMode.WriteOnly, it upgrades the lock to ReadWrite. That way the copy libgdiplus hands out starts from the bitmap's real pixels instead of undefined bytes. The comment above that line says this happens for 24 bpp locks only. The ARGB case takes the same branch for the same reason, because the lock returns a converted copy, so the comment describes the condition too narrowly. I am widening the comment to "24 bpp or ARGB" and leaving the code alone.

The same wording appears in GetScan0 and in CreateBitmapFromScan0. I am updating those comments too, and noting in the allocation path that libgdiplus stores 24 bpp pixels as four bytes each, ARGB premultiplied. Since no behaviour changes, there is nothing new for a test to pin down. It is still worth checking that NeedsShadow actually returns true for the ARGB formats, so the comments match what the code does.